The property-definition code in the common SDK still uses the old ReadWriteEnum member names: ReadWrite for full access and WriteOnly to mark a property with restricted access. The rest of the solution is moving to one naming for the shared enums. Access becomes ReadAndWrite, Read and None, and the status and data-type enums get matching names. This file has to follow, or it no longer lines up with the enum its callers use. Behaviour must not change: restricted properties still report the restricted-access error, and missing access settings still default to full read and write.

This file builds a property definition in a few places: unknown properties, known properties with no file-level definitions, known properties whose first file definition wins, and the helper that reads an "rw" value from a file property definition. Each place starts from full access, or falls back to it when the configured value is null. Each one also treats one access value as "restricted". In that case it sets errorMessage to Resource.RestrictedAccessProperty and stamps the same value back onto readWrite. Today that restricted marker is ReadWriteEnum.WriteOnly, and full access is ReadWriteEnum.ReadWrite.

The need comes from the enum names, not from the logic. Elsewhere the same enums are being moved to one canonical set. ReadOnly and READ both become Read. ProcessedStatus values such as Success, Successful, Failed, Error, Warning and PartiallySuccessful collapse into Processed and ProcessedWithErrors. DataTypeEnum.StringData becomes String. For ReadWriteEnum here, ReadWrite becomes ReadAndWrite. WriteOnly becomes None, which describes what the code already does with it: a property marked this way can't be read or written and is reported as restricted. So the job is a straight rename at every use, with no change to the branching.

I could add alias members, keeping ReadWrite and WriteOnly next to the new names with the same underlying values. That would spare this file, but it keeps two spellings for one meaning. That is exactly the drift the other call sites show with READ, ReadOnly and Read. I'd rather move every reference to one name. The other files are being changed the same way, so one alias set would be the odd case.

The real edge case is configuration text. The helper near the bottom parses filePropsDef.rw with StringToEnum into ReadWriteEnum. If any shipped or user configuration spells the access as "ReadWrite" or "WriteOnly", those strings probably won't parse once the members are renamed. Most likely they'd produce a warning in warningList, and the code would fall back to the set default and then to ReadAndWrite. A property that used to be restricted could then quietly gain full access. I need to check the configuration files and any defaults before relying on the rename alone. DefaultAttributes.ReadWrite on the configuration objects comes from the same parsing, so the same check covers it. The comment above the null-rw branch still names "ReadWrite" as the last fallback. It can stay as prose, but it now reads a little off.

Nothing else in this file's logic changes. isValid is still forced false on the unknown-property path that uses the defaults, and the display suffix, canCreateNew and classification defaults are untouched. Callers that compare ReadWrite, such as the thumbnail check and the SolidWorks update path, are already being moved to Read and ReadAndWrite. Any remaining references to the old names in files I haven't updated will need the same rename.

Tests should pin down the two meanings. An unknown property with null DefaultAttributes, or with DefaultAttributes.ReadWrite set to None, should yield the restricted-access error with readWrite None. The same holds for a known property with no file definitions, and for a first file definition whose ReadWrite is None. A null ReadWrite should resolve to ReadAndWrite on each path. On the rw helper, a null rw should take the default and then ReadAndWrite. An explicit rw string using the new names should parse to the matching member without warnings.